When a company has a vendor that was flagged as deleted before it was ever exported, the import should leave it out of FQ entirely. Today that is probably not guaranteed: it may be written into FQ's Vendor table, or reported back to the service as exported even though nothing was written. Either way, FQ and the service's record of what has been exported end up disagreeing. The wanted outcome is that a deleted, never-exported vendor is neither created in FQ nor marked as exported, while all the live records in the same company still import and are reported exported as before.

The end-to-end test builds a company through the `Company` helper. It has one record of each of the 13 kinds, including a single vendor, "Parts Direct", under `VendorId`. After `_site.Import("C1")` it checks that FQ's Vendor table holds exactly that id, and that every `GetUnExport...ByCompanyID` call, vendors included, comes back empty. No vendor in the fixture is deleted, so the import is never tested on a vendor it should skip. I expect the import simply walks every unexported vendor and then acknowledges all of them, ignoring the `Deleted` flag.

I want the vendor import to leave out records that are `Deleted` and have never been exported. I also want it to leave them out of the set it reports back as exported. There is a shortcut that would stop such a record from coming back on every run: acknowledge it as exported anyway. I'm not taking it. Marking something exported that never reached FQ makes the service's state false. If the vendor is later undeleted, it would then never get written. Leaving it unexported costs one extra row in the unexported list on each run, and that is the honest state.

Edge cases need care. A vendor that was exported earlier and deleted afterwards is a different situation, where FQ already holds the row. I'm not changing how that case is handled here, and it still needs a look. The other record kinds (insurers, customers, creditor invoices and so on) probably have the same gap, since they likely share the same import shape. I'll check them, but this test pins down vendors only. I also need to check that the service's unexported-vendor query still returns deleted rows. Otherwise the assertion below would pass for the wrong reason.

For the test, I'll add a second vendor to the fixture: "Ghost Supplies", with a fresh `Guid.NewGuid()` and `Deleted = true`. The existing assertion on `FqIds("Vendor")` stays as it is. It still expects only `VendorId`, which now shows that the deleted vendor was not written to FQ, and a short comment will say so. After import, `GetUnExportVendorByCompanyID("C1")` should return exactly one vendor, named "Ghost Supplies". That vendor call then comes out of the `Assert.All` block of lists that must be empty, and the other twelve kinds stay there unchanged.